Damaged cars show engine smoke at full opacity almost as soon as they take a hit, instead of thickening as health drops. The smoke's maximum alpha should sit on the 0–1 colour scale so the smoke builds gradually with damage and reads as a damage cue.

Here the car setup passes 100f as "MaxEngineSmokeAlpha" to CarCollisionBehavior, and the component's field default is also 100f. Unity colour alpha runs from 0 to 1, so if the behaviour scales the smoke alpha by lost health (probably something like damage fraction times MaxEngineSmokeAlpha), any value above 1 clamps to fully opaque after the first hit. The value is wrong on the 0–1 scale, not the formula, so I set it to 1f here rather than dividing inside the behaviour, which would leave a misleading 100 in the configuration.

The same 100f appears in the other car builder and as the field default in CarCollisionBehavior, so all three become 1f together, or some cars would still smoke fully at once. I still need to check how the alpha is actually computed before trusting this. A test should pin that smoke alpha stays below 1 while the car has health left and reaches 1 only at zero health.